The code that attaches files to outgoing mail uses fully qualified System.IO.File calls to copy each file's creation, modification and access times into the attachment headers. This is noisier than needed. Shorten these calls for readability without changing which dates the receiver sees.

For each attached file, the code takes the attachment's ContentDisposition, CargaFicheros. It sets CreationDate, ModificationDate and ReadDate from System.IO.File.GetCreationTime, GetLastWriteTime and GetLastAccessTime on Fich. Spelling out the full namespace three times in a row adds clutter. I want to call File directly, so the three assignments read like the rest of the method. Behaviour stays identical: the same methods run on the same path.

The short name only compiles if System.IO is imported at the top of the file, so I still need to check the using directives and add one if it is missing. I also need to confirm that nothing else named File is in scope in the EnviarMails namespace, because that would make the name ambiguous or bind it to the wrong type. No new test is needed beyond a clean build. If an attachment test exists, it should still see the file's own three timestamps in the headers.